When an edit band applies an offset, the sample rows that the record's listeners update do not match the band's span on the chart, so the offset lands on the wrong rows. Chart bindings to this view model also fail to refresh when its properties change. Both should work correctly.

In the two else branches that handle an offset band, the loop walks `start` to `end` over the chart's point lists, and `ModifyRows` is also raised with those same `start` and `end`. Those look like list indices. The listeners, though, mirror each band onto the record's own sample rows, and the method already has `startMin` and `endMin` computed for the band. Index positions in `datalist` probably do not line up with the record's row keys, so I'll pass `startMin`/`endMin` to `ModifyRows` in both places. The local loops keep using `start`..`end`, because they index the point lists. The remaining arguments (offset, `DeviceType.Hvm`, flags) stay as they are. I still need to check that the handlers of `ExcludeRows` and `ModifyRows` expect minute bounds.

Separately, the class does not declare `INotifyPropertyChanged`, so WPF bindings never subscribe to it. I'll add the interface. No new member is added, so I need to confirm the class already has a matching `PropertyChanged` event. A test should apply an offset band and check which record rows the listener receives.